In the health record list item template, each time an item's binding context changes, another tap handler is attached to the severity block. Recycled list cells pile up handlers, so one tap can fire the action several times. A cell rebound to a record without a tracker id also stays tappable. Each item should respond to a single tap, and only when its record has a tracker id.

Today `OnBindingContextChanged` casts the context to `CustomDataType1`. When `TrackerId` is not blank, it creates a fresh `TapGestureRecognizer`, wires `Tapped` to `OnSeverityBlockClicked` and adds it to `severityBlock.GestureRecognizers`. It never removes anything. List views recycle cells and rebind them, so each rebind stacks one more recognizer. `OnSeverityBlockClicked` then runs once per stacked recognizer. A cell that moves to a record with an empty `TrackerId` also keeps its old recognizers.

I'll keep the recognizer this template adds in a field. At the start of every binding context change I'll unsubscribe its `Tapped` handler, remove it from the severity block and clear the field, and only then decide whether to add a new one. I prefer this to clearing the whole `GestureRecognizers` collection, which could also remove recognizers set elsewhere, for example in XAML. This is worth checking. A null `BindingContext` also clears the tap. A test should rebind a template several times and confirm one tap calls the handler once. It should also confirm that rebinding to a record with a blank `TrackerId` leaves the severity block with no tap.